The Excel tab of the main Form1 window has no controls, so the supplier spreadsheet import (OBLERA) cannot be reached from the application. Users need a button on that tab that opens the import screen. There they choose the supplier, load and validate the supplier's spreadsheet, register new products, update prices and barcodes, and print labels. Without the button, that whole workflow is inaccessible from the main window.

Right now the designer code builds tabExcel with only its name, padding and text, and no child controls. The tab appears, but there is nothing on it to click, even though the OBLERA import screen, frmImportarExcel, exists and takes the user code and the database. What I need is a Button, btnImportarExcel, created in InitializeComponent and added to tabExcel.Controls. I'll place it at 12,12 with a size of 260×30, use visual-style back color, and give it the text "Importar planilha do fornecedor...". Its Click event is wired to btnImportarExcel_Click.

I'm declaring the field public, like the other controls in this designer file, so tests can reach it the same way. The handler lives in the code-behind. It logs via escreveLog, opens frmImportarExcel modally with Global.CodUser and Global.db, and then logs where CodForn.xml and Etiqueta_Dia.xml sit next to the assembly. Opening the screen with ShowDialog inside a using block ensures the screen is disposed when the user closes it.

The import screen's supplier-search button uses a BUSCAPEQ image, so the Resources class needs that property. The tests should pin down two things: clicking the Excel tab's button opens frmImportarExcel, and choosing an active supplier in the search fills the supplier label and enables file selection. They should also check that no ThreadException escapes.